Tests that start the Miracast device watcher each have to stop it themselves. Today the sink-watcher test wraps its whole body in a try/finally only to call StopMiracastDeviceWatcher. Any test that forgets this, or fails before reaching the cleanup, leaves a watcher running into later tests. The shared per-test reset should leave the device with the watcher stopped, the way it already ends discovery and connections. Individual tests should then be free of that cleanup and read as plain steps. The unused Message import in that test file should also go.

Right now WatcherReportsSinksAndTheirChanges starts the watcher through Pd.StartMiracastDeviceWatcher. It waits for OnDeviceEnumerationCompleted and checks the two shipped sinks. It then edits miracastSinks to rename one sink, drop one and add a third, and checks the removed, updated and added callbacks. The finally block exists only to call StopMiracastDeviceWatcher. If an assertion throws, that still runs. But every other test that starts a watcher has to remember the same thing, and a leaked watcher would keep reporting sink changes to whatever callback runs next.

TestSupport.Reset runs from each test class's constructor. It already calls CancelLocalPcConnection and StopMcfDiscovery on the current device, and DisconnectTcp on ScreenSaver.Current, before restoring the shipped machine file and calling Init. I'm adding StopMiracastDeviceWatcher to that teardown sequence, next to StopMcfDiscovery. Then any watcher a previous test left running is stopped before the file is rewritten, and the test body can drop its try/finally. The obvious alternative is to keep the finally in each test. I'm not doing that because it leaves cleanup up to each test author, while Reset is already the single point that brings ProjectionDevice back to a known state.

One edge case matters. After a failing test, the watcher runs until the next test class's Reset rather than stopping at once. Reset stops it before writing the shipped file, so the file change shouldn't fire a stray OnDeviceRemoved or OnDeviceAdded onto the new callback. Calling stop when no watcher runs should probably be harmless, but that still needs a look in ProjectionDevice. The Quavilor.SecondScreen.Message import is no longer used in this file, so I'm removing it. The test itself should keep asserting the same enumeration and change callbacks, now without its own cleanup.